When the service refuses authentication, the database helper calls report a ReturnInt of 0, so callers cannot tell the refusal from success. Likewise, when the socket server never answers, ExecuteProc does not clearly signal failure. Both cases should return a negative code, with the reason available in ReturnString, so screens can react properly.

In the helper, the authentication-failed branches of three methods set ReturnInt to 0 alongside the "Using the service authentication failure." message. The existing test already expects -1 there, so I change each of those branches to -1. The test should also check ExecuteProcNoReturnDataSet, ExecuteQuery and ExecuteQueryReturnDataSet, so the same code shows up everywhere. I keep the message text and the null ReturnDataSet unchanged.

On the socket path, the result code only comes from parsing msgReceive when SendToReceive returns true. If it returns false, ReturnInt probably keeps whatever value it had, which callers may read as success. Rather than add an else branch, I set ReturnInt to -99 before the call. Any path that skips the parsing then stays negative. I also copy msgReceive into ReturnString, so an error text such as "-9;Server connection error" reaches the caller. This depends on the socket client releasing its connect and send waits when the callbacks fail, so those need a look. A test should start a listener that never replies and assert that ReturnInt is below zero.